The enum of languages a player can choose is misspelled as PlayerFacingLocalizedLangauge. Every place that uses it repeats the typo, which makes the type hard to search for and easy to mistype. It should be spelled correctly wherever it is declared and used, with no change in behaviour.

The enum declaration carries the misspelling "Langauge". LanguageSelectDropdown refers to that name twice. The first use sizes the serialized _languageIcons array from the enum's name count. The second, in Awake, counts the languages before the loop that fills the dropdown. Renaming only the declaration would break the build at both of these places, so they have to change at the same moment. I'm using a plain rename and not an alias, because an alias would keep the wrong spelling alive. The member list stays the same, so the counts, the icon array length and the loop bounds don't change.

Other scripts in the project probably refer to the enum too, so I still need to search the whole project for the old spelling. I'll leave the field _langaugeDropdown as it is. It has the same typo, but as a serialized field, renaming it would probably lose its assignment in the inspector unless the old name is kept for migration. The check is that the project compiles and the dropdown still lists the same languages in the same order.